On the inventory analysis page, sorting the grid, clicking a pager button or using the jump-to-page button still does its work when the visitor has no username in the session, for example after the session expires. These actions should do nothing unless a user is logged in.

Today, GridView1_Sorting flips one shared sort direction on every click and rebinds. PagerButtonClick reads a 1-based page number from CommandName inside a try block. Button1_Click1 parses a page number into iPage. None of the three looks at Session["username"], so a postback after the session has lapsed still changes state and reloads data for a visitor who is no longer known. Other parts of the page probably check the username already, for example on load, but that needs a look. I want these handlers to leave early and quietly.

I'll put the same guard at the top of each handler: if Session["username"] is null, return at once. In Button1_Click1 and PagerButtonClick the guard sits before the try, so it cannot be caught there. I'm not adding a redirect here, because any move to a login page probably belongs wherever the page already handles a missing session. Sorting matters most. The guard has to run before the direction flips, or an ignored click would still toggle the shared direction and the next real sort would go the wrong way.

Tests should pin down that with a null username:
- the sort direction does not change,
- the page index does not change,
- nothing is rebound.

With a username set, all three handlers should behave exactly as before.